The property panel's material selector shows the document's current material with no library attached. Its value arrives as "|Material", so the library half is always empty. The selector is configured with a list of asset libraries, and users can't tell which library the current material comes from. It may also fail to preselect anything sensible.

The panel should fill in the library that actually contains the document's material, as "Library|Material". If no configured library contains it, the panel should fall back to the first configured library. That way the selector opens showing a coherent library and material pair.

Today `BuildPropertyValue`, when the definition name matches `MaterialSelectorName`, looks up the document's "Material" property. It builds the text as a bare pipe followed by the property text. The selector's value format is evidently "Library|Material", and the list items on the definition are the configured libraries, with categories mixed in. So the library half is never populated, and the selector probably can't select a library on load. The cause is plain: the value builder has no way to ask Inventor which library holds a material. It is a static method that only receives the document, definition, configuration and mass data.

My plan is to pass the `Inventor.Application` into `BuildPropertyValue`. The caller already has `m_application`, so it can hand it in. Then I add a small static helper that walks `application.AssetLibraries` and finds the library whose `DisplayName` matches a configured library name, ignoring case. It then scans that library's `MaterialAssets` for a display name matching the material, also ignoring case. Both collections are 1-based COM collections, so the loops run from 1 through Count inclusive. I take the candidate libraries from `definition.ListItems`, skipping entries where `IsCategory` is true, and use their `Value`. The chosen library is the first candidate that holds the material. If none does, I use the first candidate. If there are no candidates, I use an empty string, which keeps the old leading-pipe shape. I could instead have searched every asset library Inventor knows about. Limiting the search to the configured list keeps the result inside the set the selector can actually display.

On edge cases: the application can be null, so I use null-conditional access and treat a missing collection as count zero. COM calls into asset libraries can throw, for example on libraries that aren't loaded. I swallow any exception and report "not found", because the fallback is still a usable value and a panel refresh shouldn't fail over this. If the material property is missing, `GetPropertyText` yields whatever it yields today, and `exists` still reflects whether the property was found. Scanning full material lists on every panel build may be slow for large libraries. I'll accept that for now and watch for it.

For tests, I want coverage of four cases. A material present in the second configured library should produce that library's name. A material in no configured library should fall back to the first. A definition with only category items should yield "|Material". A null application shouldn't throw.